The sorted tree's node type has a cryptic name, A1k, that says nothing about its role. It shows up in every signature of the tree classes, including the public root accessor D2V, so anyone reading or calling this code has to look the type up to learn it is just a tree node. I want the node type to have a descriptive name that ties it to SortedTree. Every place that refers to it should use that name, and the tree's behaviour must stay exactly the same. Callers that get the root node will then see a meaningful type.

Today the abstract SortedTree<T> keeps its root in the protected field i2Z, typed A1k<T>. Every helper that walks or changes the structure takes or returns that same type. That covers the search X2b, the value swap J29, f2c (which follows C1I links down), the successor I2t and AddInOrder. The derived tree does the same in its checkers vWf, QW0, MWI, RWZ and OWs, in Insert, in the fix-ups oWB and kWz, in the delete PW4 and in the rotations v2d, Y2W, G22 and a2g. The public D2V also returns A1k<T>, so the unclear name leaks past the class itself.

Nothing is broken. The problem is readability. From A1k alone you can't tell that the type holds a value (R1s), left and right links (C1I and d1Z), a parent link (p10) and setters like J1F and r1f. I want to rename the type to SortedTreeNode<T>, which names it after the tree class it serves.

I could add a using alias in this file, or a thin subclass with the new name. An alias would only help inside one file, and callers of D2V would still see A1k<T>. A subclass would give two types for the same thing, and the constructor calls in Insert would have to pick one. A plain rename everywhere is the clean option. I'm keeping this pass to the type name only. The members C1I, d1Z, p10, R1s and the method names stay as they are, so every change is a mechanical substitution of the type and no logic moves. Clearer member names can come in a later, separate change.

Besides the signatures, two spots in Insert construct nodes directly: the new root when i2Z is null, and the new leaf attached under parent. Both must construct the renamed type. The node class itself lives in another file and has to be renamed there, along with its constructor. Any other code that names A1k<T>, such as subclasses of SortedTree or callers holding the result of D2V, also needs updating. I'll search the whole project for the old name rather than trust that this file is the only user. I should also check whether anything refers to the node type by its name as a string, for example through reflection, serialization or logging. A compile error would not catch that.

Behaviour should not change, since only type names differ. The rotations still swap values through J29 and keep the top node object in place. Deletion still swaps with the in-order successor. The walk-up in oWB and kWz still adjusts balances the same way. If the build succeeds with no reference to A1k left, the rename is complete.

For tests, existing tree tests should pass unchanged. It is worth making sure there is one that inserts and removes a mix of items that forces every rotation case. After each step it should run the consistency checks: vWf (every item found again from the root), OWs (stored balance matches measured heights) and the in-order listing. That confirms that neither the root construction nor the leaf construction in Insert was mis-edited. A small check that D2V returns a node of the new type would pin down the public surface.